In the transliteration box, typing anywhere other than the end of the text fails. After every keystroke the caret jumps to the end, so a user who clicks into the middle to fix a word cannot keep typing there. Typed keys should convert where they are typed, and the caret should stay in place, for every language, including cuneiform name picking.

Right now richTextBox1_TextChanged runs the Greek or Latin-extended conversion over the whole of textBox1.Text. It then sets SelectionStart to Text.Length, because assigning Text resets the caret. transformInCuneiformText replaces the last occurrence of the picked name anywhere in the string. All of this assumes typing only happens at the end. I'll convert only the substring before the caret and append the rest unchanged. Before converting, I record how far the caret sits from the end of the text. A conversion only rewrites text before the caret, so that distance survives. Restoring the caret from it with Select(Length - caretFromEnd, 0) is simpler than working out how much the converted prefix shrank. For cuneiform, I search backward from SelectionStart - 1 with LastIndexOf. That should find the occurrence ending at the caret rather than a later copy.

The test helper Type currently appends with Box.Text += key, which always types at the end. It has to use SelectedText so keys go in at the caret. I'll add a theory that types two keys, moves the caret to 1, and types more. For latin, latin extended ("s&" becomes š) and greek, the result should show the insertion converted in the middle and the caret advancing. The cuneiform test should put the caret at 0, pick "A" with Enter, and check that typing a space lands right after the new sign.